The video-ad callback in ShowAdvertisementMovie names its string parameter with an unclear name, `ss`. That makes the reward check and the log line harder to read. The parameter should get a name that says it holds the ad's result status, with no change in behaviour.

In ShowAdvertisementMovie, the anonymous delegate passed to Welletec8ADS.ReadyVideoAdShow takes a string called `ss`. The code logs it after "ready" and compares it against Welletec8ADS.VideoAdCanSendReward to decide whether to call OnFinishAd. The name says nothing about what the string is. It is the status the ad SDK reports back, so I'll rename it to `result`. The interstitial callback in AdfurikunManager gets the same rename from `obj`, which keeps the ad callbacks consistent.

This is a pure rename inside the lambda's scope. The Debug.Log call and the equality check both need to use the new name. Nothing outside the delegate refers to the parameter, so no other code has to change. Making the delegate a named method would also help readability, but it is more churn than the problem calls for. No new test is needed beyond confirming that the project compiles and that the reward path still fires on VideoAdCanSendReward.